The sale finalisation result still refers to its success verdict as `Finalised`. The verdict enums across the application are being brought onto one shared vocabulary, and the successful finish of a sale is now called `Completed`. Anything that checks whether a sale produced a document, a printable document, or left the cart intact has to use that name. The behaviour should stay exactly as it is.

Right now `SaleFinalisationResult` treats `SaleFinalisationVerdict.Finalised` as one of three verdicts that mean a document exists. The others are `Replayed` and `ReplayedDocumentUnavailable`. That set drives `HasDocument`, and through it `IsCartIntact`. `HasPrintableDocument` uses the narrower pair of `Finalised` and `Replayed`. The cart-intact factory throws an `ArgumentException` for any of the three document-bearing verdicts. The enum member is being renamed to `Completed` as part of a wider rename, in the same spirit as `Replayed` becoming `AlreadyRecorded` for bulk purchases and `InventoryCount` becoming `CountAdjustment` for movements. So every reference here has to move to the new name, or this file stops compiling.

I am keeping this to a pure rename. The sets stay the same: three verdicts for `HasDocument` and the factory guard, and two for `HasPrintableDocument`. The factory guard must keep matching `HasDocument` exactly, because its comment promises that a result built through it always has `IsCartIntact` true. I am not adding an alias for the old name. Any other callers that match on `Finalised` probably need the same update, and that still needs a check across the project. Tests should confirm two things. First, that `Completed` gives `HasDocument` and `HasPrintableDocument` true and `IsCartIntact` false. Second, that the factory still rejects `Completed`.